When an error is caught and written to BLOCOX_LOG_ENVIO_RETORNO, only the inner exception is recorded. Errors that have no inner exception leave an empty DESCRICAO, so the log row does not say what went wrong. The log should always carry a useful description: the inner exception when there is one, otherwise the exception itself.

In this catch block the insert into DBO.BLOCOX_LOG_ENVIO_RETORNO builds DESCRICAO from Convert.ToString(ex.InnerException). Convert.ToString on null gives an empty string, so a plain exception with no inner cause is logged with a blank description, and the comment above the insert says as much. The same pattern appears in several other catch blocks that write to this table, some through Convert.ToString, some through string concatenation or an escaping helper. All of them need the same treatment, or the log stays inconsistent.

I plan to keep the preference for the inner exception, since callers may rely on it, and fall back to the exception itself with ex.InnerException ?? ex. That is the smallest change and keeps the existing quote doubling intact. The exception's ToString includes the stack trace, so descriptions get longer. Whether DESCRICAO's column size can hold that probably still needs a look. The comment has to be rewritten to match the new behaviour. A test should throw an exception with no inner exception and check that the logged description is not empty and contains that exception's message. It should also check that when there is an inner exception, the inner one is still what gets logged.